The provider payment controller that handles deleting a payment detail and placing a payment on hold does not build, so the web project cannot compile. Its DeleteDetail and Hold actions still need to turn the start and stop dates they receive into plain dates before passing them to the payment repository. The goal is a clean build with both actions behaving as before.

Both DeleteDetail and Hold wrap startDate and stopDate in Utilities.FixDataType before calling _PPRepository. They pass DateTypes.Date as the target type. That enum name does not resolve, and the type-selector enum FixDataType expects is probably called DataType, so I still need to confirm its declaration. Other ProviderPayment controllers and the RMR alert repository have the same kind of stale reference: an unescaped New call on the repository, a Model. prefix, and the wrong ID property in Find lambdas. So this looks like one naming drift across the area, not a logic fault. The smallest correct fix is to pass DataType.Date in all four calls. I don't want to add a DateTypes alias or drop the FixDataType wrapper, because other callers probably depend on the coercion. Hold takes plain Date parameters, and I haven't checked DeleteDetail's parameter types, so the coercion should stay as it is.

Nothing else in these actions changes. The exception handling still maps a ModelValidationException to result -1 with its message. I should search the solution for any other use of DateTypes. A test should call Hold and DeleteDetail with real date ranges, check that the repository receives the dates as expected, and check that a validation failure still returns -1 with its message.